The map view's hit-testing and travel-time selection code is hard to follow and does not build cleanly. The polygon hit-test reads a point its context class never stores, geometry helpers share one unclear name for unrelated jobs, and the route id is read through an opaque member. Names should say what each thing does, with behaviour unchanged.

In `HitTestContext`, the field is called `Location`, but `ContainsPoint` passes `Point` to the geometry helper. Inside that class, `Point` names the type, not a value. So the field the caller fills is never the one the check reads. The fix that fits the method body is to name the field `Point`. The geometry helper's `cuo` is overloaded for two unrelated jobs. One tests a point against a polygon. The other measures distance to a segment and outputs the projected point. I am giving each its own descriptive name rather than keeping one overload set, so link-picking call sites in other files read clearly. The point-in-polygon name goes here; the segment-distance name goes in those files.

In the travel-time closure class, I am renaming `Vehicle` and `Service` to `Measurement` and `Provider`, and the route's `nfb` to `id`. Every place that fills these fields must follow, and that still needs a look. Behaviour must not change. Shapes with fewer than three vertices still never match. A `null` resolved route still returns early. The message and `SetSelectedTravelTime` paths stay as they are. Tests should pin down point inside and outside a polygon, a two-vertex shape returning false, and the selected travel time equalling the resolved route's id.